The main menu test covers opening a menu and tapping it again to close it. It does not cover tapping one menu while another is already open. That switch should replace the open menu and move the button toggles to match, and a regression there would currently go unnoticed.

The existing loop in this test taps each menu button, checks that UIMainMenuComponent.ActiveMenu follows the tap, then taps again. After the second tap it checks that ActiveMenu returns to MenuType.None and that the button's ToggleState is cleared. Each menu is only ever opened from the closed state. So nothing checks what happens when a second menu is tapped while the first is still open. In that case the old button could stay toggled on, or the two menus could end up fighting over which is active.

I'll extend the same test rather than write a new one, since it already has Menu and EngineHost set up. Bounties and Loot are enough to exercise the case. I'll open Bounties, then call OnLootClicked and advance one frame with EngineHost.Frame(0.02f). After that frame the test should pin down three things: ActiveMenu is Loot, the Loot button is toggled on, and the Bounties button is toggled off. Then I'll tap Loot once more to close it, so later tests start from a clean state.